The day-phase tests leave several visible behaviours unchecked, so regressions in them would pass unnoticed. Opening the team window should move the camera to a close-up and hide the world, and going back should return the camera to its usual spot. The status window should also list the workshop's costs and levels. When a swarm is coming, its marker should sit on the map where the event says, the location closest to it should carry the highest swarm risk, and that risk should clear once the swarm has passed. I want the tests to hold all of this in place.

The existing team-window test presses "OknoDruzyna", checks the focused member's name and description, and after "Cofnij" checks that the main window is shown and `panel.swiat` is active again. It never checks the camera, and it never checks that the world is hidden while the window is open. I'll assert that `panel.komendy.kamera.position` is (0, 0, -3) right after opening, that `swiat` is inactive, and that after "Cofnij" the camera is back at (48, 7, 55). Without the restore check, a camera stuck at the close-up would still pass the test, because the main window itself shows up correctly.

The status test already compares the resources text. The workshop description in the same window is produced from the same state: barricade level, car count, fuel. I'll pin its full text, "Land research: 4", the barricade and car lines and so on, as an exact string. That catches both wrong numbers and a changed format. The state set up earlier in that test drives these values, so the expected string belongs there.

The swarm needs a new test. It has to reach a real day with the event in progress. So it starts a new game, ends the turn, closes the summary, answers until "Day 1", waits for the new Panel and lets a few frames run. Then it reads `panel.wydarzenia.warunek`. The marker is the third child of the map's first child, and it should be active at (warunek[1]*200, warunek[2]*200, 0). To relate the marker to risk without hard-coding a location, I compute the distance from the marker to each of the seven location children (indices 4 through 10). The index of the nearest one should match the index of the maximum in `miejsceZagrozenieRoj`. I'll also require that maximum to be positive, so an all-zero array can't satisfy the index comparison by accident. A tie in distances could make the index match ambiguous, but the layout probably doesn't produce one.

Finally the test ends the turn again and answers until "Swarm", then expects `miejsceZagrozenieRoj` to equal seven zeros. That covers the risk staying behind after the swarm has passed. It reuses the `panel` reference captured after day 1, which is only valid if Panel isn't replaced in between; I'll keep an eye on that.